Screen-access audit entries are logged under inconsistent permission types: depending on the window, opening it is recorded as Acesso, Acessou, Visualizacao, Ler, consultar or clonar. The wanted outcome is one access type used everywhere, so that access logs and permission checks for screen openings can be filtered and compared uniformly.

The kit registration window's constructor calls verifBlockedByModoBridge, then valPermissao for Tela.Cadastrar_Kit, and then LogBLL.save with TipoPermissionEnumerator.Acesso and Cadastrar_Kit.logAcessou(). Other windows record the same "opened the screen" event under Acessou, Visualizacao, Ler, consultar or clonar. The cause is that several enumerator members overlap for one meaning, so a log query for screen access has to know every variant. I am settling on Acessar as the single access value and moving this call to it. Only the log's type argument changes here. The permission check here takes no type argument, so nothing changes there.

This is one call site in a project-wide sweep. Every other reference to the old members, in valPermissao, valPermissaoBool and LogBLL.save, has to move too. The caixa window's Alteracao already goes to Gravar. Whether the old members stay in the enumerator needs a look. Existing log rows stored under the old values probably still need a mapping when queried. A test should pin down that opening this window writes a log entry typed Acessar.